In level 17, the second-miss (二小姐) flower-tearing state is decided by a pickup lookup on prop 1702. That lookup is fragile, and the scene's placed-prop objects are wired through an unordered array. The flower-tearing state should follow whether 1702 has been used or is currently held. Each placed prop 1700–1704 should map clearly to its own scene object, so the right pieces show and the ending fires correctly.

Right now `init_exj` sets `data.isExjDonghua` from `data.propHadPickupDic[1702]`. An indexer lookup like that probably fails if 1702 was never entered in the dictionary. It also ties the state to a pickup record rather than to what the player actually has. I'd rather check `data.use1702 || data.propList.Contains(1702)`: the prop is either already placed or sitting in the inventory. `init_use` builds a bool array and walks it in parallel with `tuUse`. That silently depends on the inspector array having at least five entries in 1700–1704 order. A short or reordered array shows the wrong piece or throws.

I'm replacing the array with five named fields, `tu1700` through `tu1704`, each set from its matching `use` flag. The ending check becomes an explicit AND of all five flags plus `!data.isGameOver`, so `Over()` still runs only once. The scene references need rewiring to the new fields. A test should pin two things: `isExjDonghua` turns true when 1702 is either used or held, and the ending fires only when all five are placed and only the first time.